Reading a CSV line can stall for a very long time when a quoted field is long or is missing its closing quote. Well-formed lines, including quoted fields with doubled quotes inside, should parse exactly as they do now, and malformed lines should fail quickly instead of hanging the load.

The `all` regex captures a quoted field's contents in VALUE2 using `(?:(?:"")*[^"]*)*`. That is a starred group whose parts are both starred and can each match nothing. A run of ordinary characters can therefore be split across iterations in a huge number of ways. When the closing quote is absent, the engine tries every split before giving up, so the time grows exponentially with the field's length. Valid input usually matches early, which is probably why this has not shown up often.

I will rewrite the group as `(?:""|[^"])*`. The two alternatives cannot match the same text and neither can be empty, so each character is consumed one way only. It accepts the same language: any mix of doubled quotes and non-quote characters. I leave the VALUE1 branch, the `\\n` handling and the `range` regex alone.

A test should check that a long unterminated quoted field returns promptly. It should also check that an empty quoted field and one with embedded doubled quotes still yield the same VALUE2 text. How that text is unescaped afterwards still needs a look.